The renderer interfaces in the Displays namespace (line, text, color, polyline, polyline style, image, object placement, and animation style) all hang off the add-in registry's generic accessor type. They are mostly public too. Because of this, any add-in accessor can be handed to IObjectPlacement as a child, even though only drawable things belong there. It also leaks rendering internals out of the assembly. The renderer family should share a base that means "something that can be drawn in the model". These types should be internal to the assembly. Related signatures elsewhere, such as the additional-display host and the object-placed callback, should follow.

Right now ILineRenderer, ITextRenderer, IColorRenderer, IPolylineRenderer, IPolylineStyleRenderer, IImageRenderer and IObjectPlacement are public and inherit AddInRegistry.IAddInAccessor. IAnimationStyleRenderer is already internal but has the same base. IObjectPlacement.AttachChild and DetachChild take an IAddInAccessor. The summary on the renderer group says every renderer derives from IAddInAccessor so any of them can become a child of a placement. That base is too broad. The placement's child slot accepts any add-in accessor, not just drawing elements. The registry type carries no meaning about drawing.

I'll rebase all of these onto App.ModelHelper.IDrawingElement and narrow AttachChild and DetachChild to the same type. I'll also correct the summary comment so it names the new base. Ownership semantics stay as documented: the placement owns its attached children, and a child is detached before it gets another parent. I'm changing the parameter type, not that contract. I'll make the public ones internal at the same time. IAnimationStyleRenderer already shows the family can live as internal. One option is to keep IAddInAccessor and add IDrawingElement alongside it. I'd rather not, because that keeps the loose child typing alive, which is the thing I want gone. I still need to confirm that IDrawingElement is accessible from here and carries whatever members callers relied on through IAddInAccessor. If it doesn't, casts or calls will break.

Tightening visibility has knock-on effects. Layout.ObjectPlacedHandler is public and takes a Displays.IObjectPlacement. Once the interface is internal, a public delegate exposing it won't compile, so that delegate becomes internal too. IAdditionalDisplayHost.DestroyAdditionalDisplays takes an IAddInAccessor. It should take IDrawingElement so it lines up with the renderer types. I still need to search for implementers of these interfaces and call sites of AttachChild and DetachChild. They may pass IAddInAccessor-typed values that now need to be typed as, or cast to, IDrawingElement. Anything public that mentions these types will also hit inconsistent-accessibility errors.

For tests, I'd check a few things. Each renderer interface should be assignable to IDrawingElement. A placement should accept and release renderers through AttachChild and DetachChild. Attaching an element, detaching it, and attaching it elsewhere should still behave as before. DestroyAdditionalDisplays should still work when given a drawing element. Beyond that, the build compiling cleanly is the main check for the accessibility changes.